When the management panel asks the LTFS process to terminate a drive, mount media, unmount media (normally, for eject, or after an error) and the named-pipe request fails to send or its reply cannot be read, the method gives up but leaves the pipe connection open. Over time, repeated failures pile up open handles in the client and may keep the server end of the pipe occupied. Every failed request should release its pipe connection just as a completed one does. The logging and the false or void result of each failure should stay as they are.

Each of these operations follows the same shape. It gets a named pipe `np`, calls `SendNamedPipeMessage` with a `REQUEST_MODE` and `REQUEST_PURPOSE`, then calls `ReceiveNamedPipeReply`, or `ReceiveNamedPipeReplyGetDevname` for the unmount that reports the device name and in-use state. If the send or the receive fails, the bool-returning methods log 60125 or 60126 with the matching `LtfsExeMessage_*` resource and return false. The void error-unmount path just returns. None of these early exits closes `np`. The normal path probably closes it further on, so only failures leak, and failures are exactly the case that tends to repeat, for example while the LTFS side is unresponsive.

The fix is to call `np.Close()` right before each early return, in all ten failure branches across the terminate, mount, unmount, eject-unmount and error-unmount methods. I considered wrapping each method body in try/finally, or `using` if the pipe type is disposable, so every exit path closes the pipe. That is more robust, but it restructures methods whose success paths I would then need to check for their own close calls, and a second close would need to be harmless. An explicit close per branch keeps the existing control flow and messages intact and matches how these methods already work. It is also the same kind of targeted handle cleanup being applied elsewhere in this sweep: mutexes, registry keys, device handles, mailslot handles and an unmanaged buffer.

For edge cases, each new close sits directly before a return, so a pipe cannot be closed twice on these paths. I still need to check whether an exception thrown inside send or receive skips these branches entirely. If so, that path still leaks unless a surrounding catch closes the pipe, and that is worth a look. It also needs checking what happens when opening or connecting `np` fails before the send; that is outside this change but belongs to the same concern. The silent error-unmount method keeps returning without logging. I am not changing that behaviour here.

A test should force `SendNamedPipeMessage` and then `ReceiveNamedPipeReply` to fail for each operation, for instance against a server end that is absent or drops the connection. It should assert that the methods still return false, or return for the void case, after logging the same message IDs, and that the pipe reports closed afterward. A loop of repeated failures should show the process handle count stays flat, and the server should be able to accept a fresh connection after a client-side failure.